Most function entities depend on the IM connection, yet registering one with the function manager skips IM login unless the caller remembers to ask for it. Callers forget, so entities get added without an IM login. IM should be the default, and window entities should stay exempt.

Today `AddEntity(IFunctionEntity entity, bool isNeedIM = false)` registers the entity with `_imManager` only when the caller passes true. If that IM registration fails, it returns false and the entity is not added. Because the default is false, any caller that leaves the argument out quietly gets an entity with no IM login. Since most entities need IM, that default is backwards. I am flipping the default to true and updating the doc comment to say window entities are the exception.

The window wrapper calls `_manager.AddEntity(this)` from its constructor, so it would quietly pick up the new default. I am making it pass false explicitly, because a window has no reason to log in to IM. Every other call site that relies on the default needs a check: any that should not touch IM must now pass false. A test should confirm that a default add goes through `_imManager`, that a window entity never does, and that a failed IM add still leaves the entity unregistered.